The check-step category and result enums use terse prefixed names like E_BOTH, E_SERVER, E_PASSED and E_FAILED. The category names don't say which troubleshooting flow a step belongs to, and the prefix adds noise. The values should be named after what they mean: the registration or session-launch flow, and plain passed/failed/skipped/warning outcomes, so step code reads clearly.

Every check step sets `FlowType` from `CommonInterface.CheckType` and `Result` from `CheckStatus`. The values are named with an `E_` prefix, and the flow values are `E_BOTH` and `E_SERVER`. Those names say nothing about the two flows the steps actually serve. This step's constructor uses `E_BOTH`, as do the DNS, firewall and port-occupation steps. The application launch path and RDS licensing steps use `E_SERVER`. I'm going to rename the category values after their flows, so `E_BOTH` becomes `VDARegistration` and `E_SERVER` becomes `SessionLaunch`. The status values lose their prefix and become `Passed`, `Failed`, `Skipped` and `Warning`. I could have kept the old members as aliases, but that leaves two spellings in use. A clean rename lets the compiler find every stale reference.

In this registration-status step only the enum names change. The three branches keep their conditions, messages and ref links. The same substitution has to be made in every step. Beyond that, I still need to check where the values are consumed: flow filtering that chooses steps by `CheckType`, result aggregation, and any UI or report that turns the enum into text or numbers. The string form changes with the rename. Tests should confirm that each flow still picks the same set of steps, and that each step still reports the same outcome in each of its branches.